The form's event handlers still carry default designer names like button1_Click, button2_Click and auto-generated Cyrillic menu-item names. These do not match the controls they serve, which makes the code hard to read and navigate. Each handler should be named after its control.

The form's controls already have meaningful names: btnSettings, btnReadFromUSPD, cmsItmAddObject and cmsItmAddUSPD41. Their Click handlers, though, are still button1_Click, button2_Click, добавитьОбъектToolStripMenuItem_Click and уСПДToolStripMenuItem_Click. Those names probably date from before the controls were renamed. They give no hint which control fires them, and the Cyrillic identifiers are awkward to type and search for. I'll rename each handler to the ControlName_Click pattern so it matches its control. The bodies stay exactly as they are: the NodeSelected guard, the call to AddObject, and the module lookup for USPD 4.1.

Renaming a handler alone would break the build, because the designer file subscribes to these methods by name. The four EventHandler subscriptions there have to change too. I'm not adding new wiring or changing existing wiring, only renaming. No behaviour should change. A quick manual check should confirm that each button and menu item still triggers its original action. It is also worth searching the rest of the project for any other reference to the old names.